The retry paths in the server wrapper methods declare fresh locals (data_ret2, data_ret3) when they repeat the call after reconnecting, even though each method already has a result variable for the same purpose. GenerarRMT also stores its result in a throwaway local before returning it. This is a small readability cleanup, and runtime behaviour must stay exactly the same.

In AS_ApplyUpdates and AS_GetRecords, the try block already assigns the service result to data_ret. When a CommunicationException is caught, and in AS_GetRecords also a TimeoutException, the handler calls InicializaServer and then makes the same call again. The retry stores its result in a new variable, data_ret2 or data_ret3, which makes it look like a different value. I plan to reuse data_ret in those catch blocks. That only compiles if data_ret is declared before the try, not inside it, so I need to confirm its declaration and type first. In AS_ApplyUpdates the retry still converts a null result to DBNull.Value. In AS_GetRecords it still clears Params before returning. Both of those stay as they are. In GenerarRMT I return com.GenerarRMT(arrData) directly instead of going through ret.

I'm not pulling the reconnect-and-retry logic into a helper. The two methods have different signatures, with out and ref parameters, and handle the result differently, so a shared helper would be more churn than this cleanup needs. Each retry fully overwrites data_ret, so no partial value from the failed first attempt can leak through. Nothing outside this file should need to change. If there are tests, they should check that a retry after a CommunicationException still returns the retried result, that a null result still becomes DBNull.Value in AS_ApplyUpdates, and that Params is still reset.